The OS version text built by GetInformationOsVersion shows the .NET runtime's revision as its third part rather than the operating system's revision. The Windows 7 / Win2008Server R2 label is also decided from that runtime number. The version string and the Windows 7 detection should both reflect the actual OS.

Today GetInformationOsVersion takes build, major and minor from Environment.OSVersion.Version. It then takes the revision from Environment.Version, which is the CLR version. The resulting four-part string is therefore a mix of OS and runtime numbers. Worse, the minor == 1 branch tests revision >= 7600 to label Windows 7 / Win2008Server R2. That compares a runtime revision against a Windows build threshold, so the label depends on which CLR happens to be installed. I will read the revision from the same version object. The Windows 7 check should test build, since 7600 is a Windows build number and not a revision. I will also widen revision to int rather than casting it through short. The other parts keep their short casts, which still wrap above 32767. The doc comment needs updating too.

The same helper appears in many other forms, so each copy needs the same fix: its declaration, its comment and, where present, its Windows 7 branch. Some variants may not have that branch, and those are worth a look. A test should fix the printed third part to equal OSVersion.Version.Revision. It should also check that a 6.1 system with a build of 7600 or above gets the Windows 7 label whatever the runtime version is.